In MyRandomName.Generate, the boolean parameter `isInital` is misspelled, and the typo is repeated in its doc comment. Rename it to the correct spelling so the API and its documentation read cleanly. The generator's behaviour must not change.

Generate takes a sex, a count of middle names and a flag that decides whether each middle name becomes its first letter plus a period. That flag is spelled `isInital` in the signature, in the summary comment and in the ternary inside the loop. This sits alongside a wider cleanup of unclear local names elsewhere, such as `ninja_r` in the rank list code and `leveScore`. The right fix is a plain rename of the parameter and its uses, not a change to the signature or its defaults.

Callers pass the flag positionally. The rank list, for example, calls Generate(..., 0, false). So the rename only breaks a caller that uses the named argument `isInital:`. I should still search the project for that before finishing.

The logic stays identical: one first name, `middle` extra names (shortened when the flag is set), then a last name, joined with spaces. No new test is needed. A check that Generate with the flag set yields "J."-style initials would confirm that nothing moved.